The guild member profile tab falls back to region data looked up by a bare literal id of 1 when the player has no completed level. That magic number hides which region is meant and can drift from the rest of the game's notion of the default region. It should use the shared default region id instead.

When no completed level marker is found, the profile tab asks _regionDataMgr for the data with id 1 and takes its highest incomplete unlocked marker, cast to LevelMarkerData, to fill in the "Level" text. The comment even says "the data with id 1", so the literal carries meaning that nothing else names. If the default region ever changes, this spot silently keeps pointing at the old one. I am routing the lookup through EvtaTix.Constants.Constants.DefaultRegionId, which probably already exists since no other file changes. I need to confirm it equals 1 so behaviour stays identical, and the comment could mention the constant instead of the number.

The null handling stays as it is: if GetDataById returns nothing, the marker call on it throws, and if the cast yields null, markerData.DisplayNumber still throws. A test should pin that a player with no completed level sees the display number of the default region's highest incomplete unlocked marker.